When a user opens an attached file and no program on the machine is registered to open its type, the client should still let them keep it. It should offer a save dialog and write the file, content intact, to whatever location they pick. Nothing currently checks this fallback, so it could quietly break and leave users unable to get at an attachment. I want this behaviour pinned down by an automated UI test.

`FileManager.OpenFile(ref file)` works from the copy kept in `Utils.GetTempDir()`, named after the file's `FileId` plus its extension. The fallback for a type with no opener probably shows a save dialog modally, which is what makes it awkward to test. If I call `OpenFile` directly inside `UiThread.Run`, the modal loop blocks the call. So I post it through `SynchronizationContext.Current` and let the UI thread pick it up. I then wait until a form of type `DialogForm` appears in `Application.OpenForms`, matched by type name because that type is not public.

There is no public way to type into a modal save dialog and confirm it. I therefore reach its owning `FileDialog` through the form's private `owner` field. I then fetch the private `fileNameComboBox` and `openSaveButton` fields and fill in the name and click. That needs `System.Reflection`. Those field names depend on the framework's internals, so the test is tied to them, and that is worth remembering if it ever breaks on another runtime.

For isolation, the test file gets a fresh GUID as its `FileId`. The chosen target is a random name under the system temp path, so no earlier run can make `File.Exists` pass by accident. The test should wait for the file to appear at the picked path and then assert that its content equals what was written to the temp copy. That shows the real file was saved there, not an empty one.